The test town's table records have no broken shop. That leaves the tap on a broken building with nothing to check. When a broken shop is tapped, the game should show one of two things. A player below the next grade's level sees a level lock naming the next grade and its level. Otherwise the player sees a terms view listing the level and the quest that the next grade asks for. We need a broken furniture shop in the business records, together with the grade it opens into and the text it shows, so both paths can be exercised against real data.

The businesses records now hold one furniture shop, ID 101. It is in group 1, grade 1, level limit 1, with four stands and an interior. Some of the business tests walk into it. There is no shop marked Dummy anywhere in these records, so no building in town stands for a broken shop. The UI that reacts to tapping one never gets exercised. The tests I want check two paths. A low-level player should get the LevelLock Widget reading "Opens at level 10" with the name "Grand furniture shop". A second login should get the Building Terms Widget, where the "Level 10" row is unchecked and the next row reads "Quest: Parcels for the mayor".

I will add two shops in the same group rather than change 101, because the existing tests depend on its stands and interior. Shop 102 is the broken one. It is grade 1 and Dummy, has the "FurnitureShop_Broken" exterior, and has no interior or stands. Shop 103 is the grade it opens into. It is grade 2 with LevLimit 10 and QuestLimit 102, it reuses the normal exterior and interior with four stands, and its L10N name is "Grand furniture shop". The numbers the UI prints come from 103, not from 102. That matters: 102's own LevLimit stays 1 so that it can be placed in a new player's town. Only the next grade carries the lock.

The terms widget formats the quest row through a UI string. I will add a "QuestLimit" entry with the text "Quest: {0}". The level row's "Level …" text and the lock's "Opens at level …" text are probably already in the UI string records. I should confirm this before relying on them. The test assumes a few things I still need to check. It expects quest 102 to be the mayor's parcels quest, with that title in the quest L10N. It expects the broken shop to appear in the town as shop instance 3. It also expects the login used for the terms path to be at level 10 or above, or the lock would show instead. The placement and the grade lookup by group and grade live in other data and code, so I need to look at them too.

The tests should pin down both outcomes. With the player below level 10, tapping the broken shop opens the level lock showing 103's level and name. With the player at or above level 10, the tap opens the terms instead: the title is the next grade's name, the level row is unchecked, the quest row uses the new format string, and Close returns the UI to Normal with the widget closed.